The journey steps page builds its stage carousel and task checklist from template loader classes with unclear names, bi and bj, instead of the stage and task templates that belong to the journey page. It also keeps no reference to the carousel it creates. The page should render stages and tasks from the proper journey templates, and its code-behind should be able to reach the carousel.

The layout code in JourneySteps creates a CarouselView, binds its current-item command parameter, and sets its ItemTemplate from a DataTemplate. That DataTemplate wraps the LoadDataTemplate of a loader named bi. The loader is handed parentValues and a root of this. The checklist StackLayout does the same with a loader named bj. These loaders are unclear types, and the real templates live as nested classes on Journey. StageTemplate is private there and has no parentValues or root fields, so this page cannot use it yet. I'll make StageTemplate internal and give it internal parentValues and a JourneySteps root. Then I'll point the stage loader at Journey.StageTemplate and the task loader at Journey.bg. The name bg is also unclear, so I still need to check that it exposes parentValues, root and LoadDataTemplate.

The template presumably hooks OnCanvasViewPaintSurfaceLine on root, so that handler has to become internal. I'm also storing the carousel in a new stepsList field right after its ItemTemplate is set, so the code-behind can reach it. A test should check that the carousel and checklist render one item per stage and per task. It should also check that stepsList is not null once the page is built.